The WCF binding setup in UtilityBase sets its size limits with the bare literal 2147483647L. That makes the intent hard to read. Elsewhere in the same method, MaxBufferSize already uses int.MaxValue. These limits should be expressed the same readable way, with behaviour left unchanged.

The binding here sets MaxBufferPoolSize and MaxReceivedMessageSize to the long literal 2147483647L. A few lines later, MaxBufferSize uses int.MaxValue. The numbers are identical; only the spelling differs. A reader has to check the digits to see that these are deliberately the 32-bit maximum, and that the pool and received-message limits line up with MaxBufferSize. The Updater binding does the same thing with bare 2147483647 for these two properties and for ReaderQuotas.MaxStringContentLength and MaxArrayLength, so I'm cleaning that up alongside. I'm also dropping redundant .Text.ToString() calls in the FormUtility grids.

Both properties are long, so assigning int.MaxValue widens implicitly to the same value and nothing about the binding's behaviour changes. I'm keeping int.MaxValue rather than long.MaxValue because raising the limit is not the goal, and because these should stay in step with MaxBufferSize, which is an int. No new test is needed beyond confirming the binding still builds and large messages are accepted as before.